The verification tool's view model no longer builds. Its calls into the I/O driver's register reads (plain, sensor and second-sensor) and into the ASC file reader's string loader no longer match how those methods take their result arguments. The privilege field's initializer and a pen-width assignment in the drawing model also fail to compile. I need the project to build again with the same runtime behaviour: reads still fill in the caller's variable, ASC files still load, frame outlines still draw at the configured thickness.

Right now the view model passes its result variables to `iodriver.Register_Read`, `Register_Sensor_Read`, `Register_Sensor2_Read` and `AscReader.LoadString` with `out`. These methods now probably declare those parameters as `ref`, and C# requires the modifier at the call site to match, so every one of these calls is a compile error. The fix belongs at the callers. They are the ones out of step, and the methods are shared code that other callers probably already use with `ref`.

I could change those signatures back to `out`, but that would reach into the driver and reader and could break whatever already depends on the `ref` form. Switching each call to `ref` keeps the change inside this file. The sites are the shared register-read delegate, the HID-path setup that reads bank 0 register 0x7D, the CPU-on ASC load, the generic register-read helper, and the sensor and sensor2 command handlers with their "loadasc" branches.

A `ref` argument must be definitely assigned before the call, where `out` did not require it. Most of the locals already are: `result = 0` in the delegate, `d = 0`, `val = 0`, and `result = false` in both "loadasc" branches. `_data_r` is probably a field, so it is assigned by default. `FileExist` in the CPU-on path still needs a look. If it is a local without an initializer, the `ref` call will not compile until it gets one. There is also a semantic difference. With `ref`, the callee may read the incoming value and may leave it alone on some paths. Where the driver does not write the variable, the caller keeps its initial value. I want that value to stay exactly what it is now, so I am not changing any initializers, and what callers see after a failed read is unchanged.

The `privilege` field goes from `= null` to `= default`. For a reference type these mean the same thing. If `Privilege` is a value type, `null` is probably what fails to compile, and `default` gives its zero value either way. I should check how the rest of the class tests `privilege`. Any comparison against null would also need attention if it really is a struct.

In the drawing model, `redPen.Width` is a float, and `frameItem[i].Thickness` is probably a double now, so the assignment needs an explicit `(float)` cast. Configured thicknesses are small values, so narrowing loses nothing in practice. The inset rectangle math after it keeps reading `redPen.Width` and stays the same.

To verify, the solution should build cleanly. A register read through the view model should still return the chip's value. The 0x7D read-modify-write should still set bit 6 and keep the other bits. The "sensorread" commands should still update `Register_Sensor_Data` and `Register_Sensor2_Data`. Loading an ASC file should still produce the same list passed to `ShareLoadAscSetting`. A frame drawn with a given thickness should come out with the same stroke width and inset as before.